The binary save helpers can read and write colours and similar values, but they cannot handle a list of strings. Code that needs to persist string lists, such as names or tags, has no shared way to do it. It would have to hand-roll its own format each time, and those formats could drift apart. A missing list should also save and load cleanly rather than fail.

BinaryIOUtils currently holds small static read/write helpers over BinaryReader and BinaryWriter. Colour, for example, is read as four consecutive singles. There is nothing for string arrays, so callers that want to save one would each invent their own framing. I'll add a matched pair that uses the obvious format: an Int32 count, then each element through BinaryWriter.Write(string), which length-prefixes it. The reader mirrors this with ReadInt32 and ReadString.

A null array is written with a count of zero, so it reads back as an empty array, not null. I'll note that in a comment, because it is a lossy round trip that callers must accept. Individual null elements are not guarded, and BinaryWriter.Write(string) probably throws on them. The reader takes the array by ref, probably to match how other helpers here are called; I still need to confirm that. Tests should pin down a round trip of several strings, including an empty string, and a null array coming back with length zero.